Several tests put a film on the monitor by setting each CommFilm field one by one, setting SensAvg to 1, and then asserting that Set160Film returns 0. The same seven-line block is copied into the film, dialog and main window tests. A fix to how a test film is written has to be made in each copy. The tests should share one way of writing a film.

Today the film upload test in FilmTests fills CommFilm(7) field by field: FilmName "SILVER  ", Density 10.5, Tooling 90, ZFactor 0.53, Thick 1, SensAvg 1. It then checks that Set160Film(7) returns 0S. DialogTests does the same for film 4 (COPPER), and MainWindowTests does it for film 5. Only the index, name and four numbers change between copies. SensAvg is always 1, and the zero check is always there.

I'll add one shared helper, WriteFilm, on MainWindowTests. It is Friend Shared, so other test classes can call it as MainWindowTests.WriteFilm. It takes the index, name, density, tooling, z-factor and thickness, and keeps SensAvg at 1 and the Set160Film assertion inside it. Each call site then becomes one line. The name keeps its trailing spaces, padded to eight characters, and the later assertion trims them. The call must stay inside Ui.Run, as it does now, and the upload and list checks after it stay unchanged.